Validating a device whose IPP endpoint answers but does not speak IPP should fail. Today, if the IPP client errors with something other than a validation exception, the validate command reports success. That misleads users into saving a printer configuration that cannot print.

The `Validate` command catches `AggregateException`. When the inner exception is an `IppValidateException`, it throws a `CustomException` with `LPD_SERVER_IPP_VALIDATION_FAILED`. Any other inner exception is swallowed, so the command finishes as if validation passed. An endpoint that returns HTTP but not an IPP response probably surfaces as some other parse or protocol error wrapped in the aggregate, and so it ends up validated. The fix is to rethrow in that branch so the command fails with the real error. I prefer this to mapping every inner exception to the IPP validation code, because that would blur genuine configuration messages with unexpected faults.

In the IPP test class I add a case to the existing validate test. It takes `ServiceFixture.Device(1)` and points its `ippPrinter` endpoint at the cloud fixture's `/api/1.0/events`, which answers but not in IPP. It asserts only that `success` is false. It does not pin a specific code, since the error mapping for generic failures is not what this test is about.